Other code indexes the input and output lists directly, expecting inputs(i) or outputs(i) to give the channel's data object. It also asks a channel for its owning slot under the name Module, and reads the boolean input flags of a third class by index or under the name Inputs. Today none of these forms works: the data objects are reachable only through Item(i), and the flags only through Input(i). I want the lists to index straight to their data objects and these names to be accepted, with the same bounds handling as now, so that code using them builds and behaves the same.

At present the inputs and outputs collection classes expose their per-channel data through a plain named Item property. Code has to write .Item(i), and list(i) does not give a ClassInputData or ClassOutputData. The class holding the boolean Input array works the same way with Input(i). Each getter checks the index against LBound and UBound of its backing array. The boolean Input reads False out of range, and its setter ignores such writes. The slot that owns a channel is stored in SlotNo, and there is no Module name for it.

I will make Item the default property in the inputs and outputs classes and Input the default in the boolean class. I will add Module as a read-only alias of SlotNo, and Inputs as a read/write alias of Input. Renaming the existing properties would break every caller that uses Item, Input or SlotNo now. So each alias only delegates, and the bounds logic stays in one place and cannot drift.

Changing what a default index returns is the risky part. VB allows one default property per class. Any caller that relied on list(i) meaning something other than the item would now get an object. In the module-code lookups, m_Inputs(idx), m_Outputs(idx), m_Cins(idx), m_Couts(idx) and ZmCins(idx) have to become explicit .SlotNo(idx). Couts also moves its default from SlotNo to Item. I still need to search for other implicit default uses on these classes. Tests should check that list(i) returns the same object as Item(i), that Module(i) equals SlotNo(i), and that Inputs writes through to Input and reads False out of range.